When the server flips "Plant every tree" while a player already holds the Cultivator, the held tool's build menu keeps showing the old sapling set until the menu is rebuilt some other way. The menu should add or drop the extra saplings at once, following the server setting.

Today Follow adds the sapling pieces the first time the setting is on once the prefabs exist, then sets m_enabled on every piece in Made to match the setting. That changes what the cultivator should offer, but the player's current list of available pieces was built before, so a Cultivator already in hand still shows the stale menu. I'll have Follow also rebuild the local player's piece list by calling Player.UpdateAvailablePiecesList. It is private, so I'll fetch it through SafeAccess.Call as an Action<Player>, invoke it with null-conditional in case the lookup fails, and skip it when Player.m_localPlayer is null, such as on a dedicated server or before joining. The call probably costs little, since Follow only runs on setting changes.

The test should pin the round trip. With the setting false locally, spawn and equip a Cultivator and join. The server then pushes true and we read the build menu, then it pushes false and we read it again. QolSapling_FrostFir must be present in the first menu and gone from the second.